The list-grid desktop tests say they cover the lists' toolbar (Print, Filter, Show Group), but they never open a list form. They build a bare grid on a plain Form and flip its properties themselves, and the print test does nothing at all when a printer is installed. The Employees list's own Filter button is not exercised: the filter row stays off until the button is pressed, and what is typed only applies on Enter. I want a test that goes through the real Employees list as a user would, with the standalone toolbar tests replaced by it.

Today the file has three toolbar tests. PrintWithoutAPrinterWritesThePagesAsImagesAndSaysWhere returns early if any printer is installed. Otherwise it points PELMEVIA_PRINT_DIR at a temp folder, loads 150 rows into a WtListGrid on a plain Form and calls PrintGrid. FilterRowShowsOnlyTheRowsHoldingTheTypedValues sets FilterMode.Automatic and toggles EnableFilter by hand. GroupingByAColumnKeepsEachGroupsRowsTogetherUnderItsGroupRow toggles GroupByBoxVisible and fakes a header drag. None of them touch a list form, so the Employees list's real wiring is untested. That wiring is a filter row that stays off until Filter is pressed and applies its text on Enter. The comments name ListEmployees and ListGroups, but the tests only copy what those forms probably do.

I'll replace the three with one test that opens ListEmployees itself. It shows the form, finds employeeGrid and toolButtonFilter through UiTest.Field, and presses the button by calling the protected ToolStripItem.OnClick through reflection. Then it types into the emp_lname filter box with the existing FilterBox helper and sends Enter through Control.OnKeyDown. It reads the names with Names, presses Filter again and reads them once more. This drives the form's own handlers rather than setting grid properties directly. The automatic-filter test doesn't prove the Enter behaviour, because it never sends Enter.

The list reads from the database, so the test needs real rows. It inserts a group, a department and two employees named Ann and Bob, each with an eight-character Guid suffix so they can't collide with existing data. The new rows get Status "A", RecordStatus 1 and EmpSecuritylevel 1. ListEmployees probably limits what it shows by the logged-in employee. So for the run I set Members.m_LoggedInEmployee to the inserted Ann, retrieved by emp_key, with the intent that she is an administrator who sees every employee. I restore the previous logged-in employee in finally, whatever happens.

The form probably saves its layout to ui_settings under the logged-in user. Cleanup therefore deletes the ui_settings rows for keys[0], then the two employees, the department and the group, in that order so the foreign keys hold. Each statement gets all four parameters, which keeps the loop simple. Messages raised on the UI thread are collected and asserted empty after the run. Otherwise a message box swallowed by UiTest.RunOnUiThread would go unnoticed.

The assertions stay outside the UI thread. With the filter on, only "Bob"+suffix should remain. With it off, both new names should be back. Other employees may already be in the database, so the unfiltered list is narrowed to names ending in the suffix before comparing against Ann and Bob in that order. That order assumes the list sorts by last name or key, which holds for these two either way. Typing the full unique last name avoids depending on whether the filter matches by prefix or substring.

With the print test gone, the System.Drawing, System.Drawing.Printing and System.IO usings are no longer needed. Staff(), RunOnForm and the grouping-related types may still be used by the remaining tests, so I leave them alone. The class summary should stop claiming Print and Show Group coverage and describe the Employees list's Filter button instead.